The crew information CSV export leaves the licence number, the two group codes, the measure type, the manage type and the blood-test-required flag blank. A file written out and then read back in therefore loses those settings. The export should fill these columns so a round trip keeps them.

Right now the crew export writes each member's ID, name, kana, the two licence dates and the IC card number. The licence number, group1/group2, measure type, manage type and blood-test-required columns go out as empty strings. The reader on the other side is gaining licence handling and a check of group codes against the registered groups, so those blanks now cost real data on re-import. I fill the columns from the member's existing string forms: lic_no_str, measure_Type_Str, manage_Type_Str and isBld_hissusya_Str. That keeps the text in the form the rest of the code already uses.

Group codes need care. A member with no group seems to carry "0", and "0" is probably not a registered group, so it would likely fail the reader's unregistered-group check. I write an empty cell for "0" or null. The round-trip test should confirm that group1 "10" comes back, group2 returns as "0", and measure type, the blood-test flag and the licence record survive.